The interaction chart (ábaco) is refused and not shown when the axial-force range and step give exactly 100 curves, even though the result arrays are sized for 100 axial levels. Such inputs should produce the chart; only counts above capacity should still be refused.

Today indice_pontos_ábaco counts the chart curves as (int)(intervaloNRD / intervalo_ábaco) + 1. The guard sets seguirComAbaco to false whenever that count is above 99. The comment explains the capacity. Each axial level z uses columns z*5 to z*5+4 of the AngVsNu arrays, which have 5*nd = 500 columns with nd = 100, so z may go up to 99. The bug is that the guard compares a count of levels against a maximum index. A count of 100 means z runs from 0 to 99, and the last level writes columns 495 to 499, which still fit. So exactly 100 curves is rejected for no reason. I probably need to confirm that the loop over z really runs from 0 to indice_pontos_ábaco minus one and not one step further.

The fix is to compare against 100, which is the same as nd, instead of making the arrays larger. Raising nd would change the array sizes and memory use just to hide an off-by-one error. A count of 101 must still be refused, because level 100 would write past column 499. I also need to reword the comment so it keeps "count of levels" and "highest index" apart. A test should choose intervalNRD and intervalo_ábaco so the count is exactly 100 and check that the chart is built and shown. A second case should give a count of 101 and check that seguirComAbaco stays false.